Callers currently have to cast enum values to int before passing them to scene, effect and config APIs. Examples are `(int) EUIType.MAIN_UI` for `QSceneManager.ChangeScene`, `(int) EFxLifetime` for `CreateFx`, and `(int)MiscCfgType` for `GetConfigById`. These casts are noise and easy to get wrong. The call sites should pass the enum values directly and keep the same behaviour.

In this combat result handling, every return to the main UI calls `QSceneManager.Instance.ChangeScene((int) EUIType.MAIN_UI, ...)`. That covers the city ruins exit path, the PVP path that goes back to the main UI, and the hunt win versus default branch. The only reason for the cast is that `ChangeScene` takes an int. The cast throws away the type information at the call site, so any integer would compile there. The same pattern shows up with `CreateFx` and `CfgManager.GetConfigById` elsewhere, and those call sites are being cleaned up alongside this one.

I'm dropping the casts rather than adding a local helper, because a helper would only hide the same cast. This only compiles if `ChangeScene` has an overload, or an updated signature, that accepts `EUIType`, and I still need to check that. The trailing arguments (`-1, 0`, `-1, -1`, and the two-argument form) stay exactly as they are, so the hunt-win versus default split is preserved. A test should confirm that each of these branches still reaches the main UI with the same extra arguments as before.